The receipt screen tests cover only the tuition and other-receipt forms. Four flows that cashiers use have no coverage: the graduation exam receipt (including its printout), the graduation practice receipt, the credit tuition receipt that pays subject marks alongside tuition items, and the receipt plan editor that gives plans to a class's students. A regression in any of them would go unnoticed. Add end-to-end tests for these flows. The shared test fixture also needs to hold enough data for all of them to run, and it must leave nothing behind when it cleans up.

The test class builds a Fixture that inserts a receipt segment group, a course, a training level, a special branch, a class, a student and a segment. The Dispose path then deletes them again. Existing tests open frmReceipt and similar forms against that data, tick rows, click buttons through Screen and check the rows that were saved. The flows still untested are frmReceipt3 (graduation exam), frmReceipt4 (graduation practice), frmReceiptFor43 (credit tuition) and frmReceiptPlanEdit.

The fixture data is probably too thin for the new flows. The plan editor selects through a UCourseTypeLevel control that filters levels and branches by LearningLevel. The fixture inserts SIM_TrainingLevel and SIM_SpecialBranch rows without that column, so I set LearningLevel to 1 on both. The training type is stored as 'CQ' on the class and on the ACC_ReceiptPlan row in the existing tuition test. The control's training type value is a name, so I set 'Chính quy' in the test. The class, the existing plan row and the new test all have to agree on that value, or the plan won't match the students. I change 'CQ' everywhere in this file instead of adding a second code, so the earlier tuition test keeps matching the class.

The new tests insert rows keyed by StudentID into SIM_GraduationResult, SIM_RegisterGraduationPractice and SIM_SubjectMark. Cleanup now deletes only SIM_ReRegister, so I loop over all four tables with the same StudentID delete. That loop runs before SIM_Subject is deleted, because a subject mark references the subject.

For the exam receipt, I insert a graduation result of 300000 for OrderExam 1 and tick the first row of gvData. Printing should set pTotalMoney to 300000 and pReason to "Thi tốt nghiệp lần 1". Saving should write an ACC_ReceiptDetail3 row linked by GraduationResultID to a receipt whose group is 7. The practice test works the same way with ACC_ReceiptDetail4, RegisterGraduationPracticeID and group 6. I'm inferring that 7 and 6 are the ThiTotNghiep and ThucTapTotNghiep values, and I still need to check those group IDs against the AccountObject enum. The save may close the form itself, so I close it only if it isn't disposed.

The credit test needs a plan, a subject and a mark of 250000. I tick the mark in gvSubjectMark and set the tuition item's Money to 100000. The receipt should be saved with IsReceiptFor43 = 1 and a TotalMoney of 100000, meaning only the tuition items count toward the total. The subject row should still keep its own 250000 in ACC_Receipt_SubjectMark. That split is the behaviour the test should fix in place. A detail row of 100000 for the segment is asserted as well.

For the plan editor, I set HaveNewData on SIM_CourseService so the course lookup reloads and sees the fixture's course. I fill in the course, level, type, segment and 1500000, save, then find the plan by course, level and money. Then I reopen the editor, call LoadData with that ID and answer Yes to btnMakeStudentReceiptPlan_Click. The student should end up with an ACC_StudentReceiptPlan TotalMoney of 1500000. The fixture already deletes ACC_ReceiptPlan rows by CourseID, so the new plan gets cleaned up.